When a player picks a rim colour, it only seems to reach the rim style that is showing. If they then switch to another rim style, the new wheels come up without the chosen colour. Loading a car with a saved rim colour behaves the same way, and errors can appear while the colour is being applied. The chosen or saved colour should be applied to every rim style of the current car on every wheel, whether or not that style is visible at the time. That way, switching rims never loses the player's choice.

The rim colour code runs a loop over wheel index i. For each wheel it assigns a material to all sixteen rim variants of the current car, DefultRim and Rim1 through Rim15. It does this once with color[ColorId] when the player picks a colour, and once with color[RimColor], which is probably the saved colour being restored. Each assignment finds the renderer with GetComponentInChildren<MeshRenderer>() and sets its material. The existing comment notes that this affects only that one renderer and not shared materials.

The problem is how Unity's parameterless GetComponentInChildren works. It skips inactive GameObjects, and that includes the object it is called on. Probably only one rim variant per wheel is active at a time, so for every hidden variant the call returns null. Setting .material on that null throws a NullReferenceException. The exception ends the method partway through, so no later variant on that wheel and no later wheel gets the colour. The visible rim may or may not be reached, depending on where it falls in the sequence. When the player later activates another rim, it still has its old material, which matches what players see.

The smallest correct fix is to ask the lookup to include inactive objects, using the includeInactive argument set to true, at both call sites. Other approaches don't fit as well. Wrapping each line in a null check would stop the exceptions, but hidden rims would still be left uncoloured, which is the real complaint. Briefly activating every variant before assigning would work too, but it adds side effects on active state that other scripts probably rely on. Caching renderer references at startup would need its own setup and more review. The sixteen repeated lines could become a loop over a collection, but that is a separate cleanup, and I'd rather keep this change limited to lookup behaviour.

Some edge cases remain. If a rim variant has no MeshRenderer anywhere under it, the lookup still returns null and still throws. Including inactive objects does not help there, and the prefabs still need a look to confirm each variant has one. If a variant has several MeshRenderers, only the first one found gets the material, same as today. I am also assuming the per-wheel arrays are long enough for the loop bound, which I have not checked here.

The same pattern shows up elsewhere. The spoiler script copies the body material onto every spoiler variant using the same inactive-blind lookup, in Awake and again in Start. Hidden spoilers would fail in the same way, so they should get the same includeInactive treatment to stay consistent. I should also search the project for any other GetComponentInChildren calls that target objects which may be hidden.

A test should start with a car that has only one rim variant active, apply a colour, and confirm that no exception is raised. It should then activate a different variant and check that its renderer already shows the chosen material, for every wheel. A second case should store a rim colour, reload so the RimColor path runs, and confirm that all sixteen variants on every wheel carry that colour, including ones that are inactive at load time.